In-game music changes theme one level late. When `currentLevel` is 10, 20 or 30, the game still plays the previous band's theme. The new theme should start at exactly those values, probably because `currentLevel` counts from zero. Starting, playing and resuming from pause should all agree on which theme belongs to a level.

Today `playLevelMusic` picks which theme to load with `currentLevel <= 10`, `<= 20` and so on. It picks which instance to play with matching `> 10 && <= 20` ranges. `resumeLevelMusic` uses the same `<=` bounds. So level 10 gets "In Game Theme 1", and the switch only happens at 11. I'll move every bound to a strict less-than, with the lower bounds as greater-or-equal. The load, play and resume branches must change together. If they drift apart, play or resume may reach an instance that was never created for that band. That is probably a null instance, since only the chosen band's instance is created. The final `< 40` band still needs a look for what happens at 40 and above.

For tests, the existing resume-after-pause test has to target the new boundary. It should load a save with nine levels done, expect `currentLevel` 10, and confirm that resume still works. I also want a check that a save with ten levels done lands on `currentLevel` 11. In that case `levels11to20Instance` should be "Playing" and `levels1to10Instance` should stay null, because the first theme is never loaded.